The product view in the shop compares product types against values from the `SeldaLor.Constants` class. That class is probably being removed or is no longer referenced from this code, so the view must stop depending on it. Shop behaviour must stay exactly the same for emerald products, subscription products and every other product type, on iOS and elsewhere.

Right now `ProProductView` branches on `model.GetProductType()` in three places. On iOS it hides the currency icon and moves the price to the middle right for subscriptions. Also on iOS, it sends subscriptions straight to `Hlp.IAP` with `SetLastPurchase` and `Purchase`. It also chooses the confirmation bundle string: `id.str.emeralds` for diamonds/emeralds, `id.str.subscription` for subscriptions, and `id.str.gold` otherwise. All three checks use `SeldaLor.Constants.MTSubscribe` and `MTDiamond`. The nearby comments already call subscriptions "type 3", so the view's meaning is written in terms of the raw numbers. I'll compare against 3 and 2 directly and label the emerald and subscription checks inline.

Before switching, I need to confirm that `MTSubscribe` is 3 and `MTDiamond` is 2. If either value differs, the iOS IAP routing or the confirmation text would change without any visible error. I could add private constants inside this class instead. But there are only two values, and the comments and planned inline labels explain them, so inline literals are enough. Other files probably reference the same constants and still need a look. A test should check that type 2 gives the emeralds bundle, that type 3 gives the subscription bundle and takes the iOS IAP path with the icon hidden, and that any other type falls back to gold.